Pasting into the octet boxes in the common controls accepts anything int.TryParse takes. That includes signs, surrounding whitespace and values above 255, so "-5" or "999" can land in a field meant for a single 0–255 octet. A paste should go through only if it is plain digits with a value of at most 255.

Today DataObject_OnPasting cancels a paste only when the data is not Unicode text or when int.TryParse with default settings rejects it. The default style accepts leading and trailing whitespace and a leading sign, and it does no range check. So " 12", "-1", "+7" and "300" all get through, and MaxLength only trims the length. I want NumberStyles.None with the invariant culture, so that only digit characters parse. I also want an extra i > 255 condition that cancels out-of-range values.

I prefer this to writing a regex or a character loop because it stays a single TryParse call. It also handles overflow and empty strings the same way as before. A sibling control has the same handler, so it needs the same edit and its doc comment updated. Tests should check that "255" and "0" pass, and that "256", "-1", " 1", "+1" and non-text data are cancelled.